The codebase still carries the old SELTAVAN root namespace. The product and solution now go by GENOMA, and the code should too. The DocumentosFiscais data access class, along with the BLL, DAL and Modelos layers around it, should live under GENOMA so names and references are consistent across the project.

Right now DALDocumentosFiscais sits in SELTAVAN.DAL. It imports SELTAVAN.Engine.Mapeador, SELTAVAN.Modelos, SELTAVAN.Modelos.Base.Infraestructure.Extensions, SELTAVAN.Modelos.Enums, SELTAVAN.DAL.Base.Classes and SELTAVAN.Ferramentas.WS.Packages. It is a partial class over DataAccessBaseDB<DocumentosFiscais>, and it is consumed by BLLDocumentosFiscais through BusinessBase<DocumentosFiscais, DALDocumentosFiscais>. The rename has to be a straight root swap, SELTAVAN to GENOMA, with every sub-namespace kept as it is. That includes the oddly spelled Infraestructure segment, which I keep untouched so other references don't break. I won't add aliases or leave a SELTAVAN shim, because that would keep both names alive.

Because the class is partial, every other part of DALDocumentosFiscais has to move in the same sweep, or the parts would become two separate classes. The bare Modelos.Enums import is not prefixed, so I leave it alone. I also need to update the other BLL, DAL and Modelos files. Project root namespaces, assembly names and any reflection or serialization that uses type-name strings probably need a look too. The test is a clean build with no SELTAVAN references left anywhere.